On Mono, a grid window that loads behind the modal progress window ends up with its filter split button disabled, so users cannot open their saved filters from it. The button should be enabled whenever filtering is allowed, no matter how the window was opened, and should list every saved filter in its drop-down, each with its shortcut. Saving a record and going on to the next one also needs to keep working on Mono.

When the grid sets up its export toolstrip, it copies `_toolStripButtonFilter.Enabled` onto the split button found under `_filterSplitButtonName`. That getter probably reports the effective state, which includes the parent chain. When the window is built behind a progress window that Mono shows modally, it likely reads false even though filtering is allowed, and the split button stays greyed out. I will assign the computed `filterEnabled` value instead, so the split button follows the intended state rather than the state another control happens to report at that moment. Calling `Enabled` again later or hooking a visibility event would also work, but it would depend on timing. In a related spot on the record form, `IsAbleToAddNewRecord` is read after `CloseForm()`, and Mono disposes a closed MDI child immediately. I will read it into a local before closing.

The current test gathers the drop-down items of every split button on the grid, keeps only the entries that start with "[Ctrl", and sorts them. This is loose: a filter added on the wrong button would still pass, and the test never checks whether the button can be used. I will look up the split button by the name "filterSplitButton". The test will compare its items exactly and in order: "[Ctrl + 1] More than 3 pieces", "[Ctrl + 2] Apples", "[Ctrl + 3] Out of stock". It will then assert that the button is enabled.

The test class becomes partial, probably so that further Mono-related cases can go in a second file. The "Out of stock" filter that the test expects probably needs to exist in the test data, and that still needs a look.